The test harness builds the header and scene objects by hand. Their move animations (the header's back button, and any others under a scene root) come up with no curve at all, although the game's prefabs give each one a curve. When such an animation plays under test, it probably reaches no end state or fails in some other way. That blocks tests that pass through the header or a scene's moving parts, such as the records ranking test. The harness should set these animations up as the prefabs do. The class-room text the scenes use should also be registered with the other texts.

The harness already fills in, by hand, the parts the game's prefabs would normally supply. It wires the header's badges, repairs button templates, joins CS-log controllers to their state machines in CsLog, and hooks each SetBinderTexture binder to its texture widget in Ready. MoveCurveAnimation has no such step. Its private animation_ field is a Unity AnimationCurve, and on a component built in code it is either null or has no keys. An empty curve gives no duration and no value that grows to 1. So a move, such as the header's back button sliding in, probably never finishes. The scene flows waiting on it then stall or throw.

My fix is a small helper in the same style as CsLog. It takes a root, finds every MoveCurveAnimation under it with GetComponentsInChildren(true) so inactive objects are included, and reads animation_ by reflection. If the field is null, the helper stores a new curve. If the curve has no keys, it gives it a key at time 0 with value 0 and a key at 0.1 with value 1, which is the short run from 0 to 1 the prefabs use. I write this in the doc comment so the 0.1 s figure is not a mystery. A curve that already has keys I leave alone, so any test that sets its own curve keeps it. One shared curve shape is enough here, because the tests care that a move ends, not how it eases.

The helper has to run in two places. Ready covers scene roots, and I call it right after CsLog and before Buttons. The header is set up separately in the block that fills in its badges, so I call the helper on GameSystem.header.gameObject there as well. I could patch MoveCurveAnimation itself to accept an empty curve. But that would change game behaviour to suit the tests, while everything else in this harness copies prefab data instead.

Separately, the scenes that now run further need the localized text ClassRoom/CLASS_ROOM_TEXT_05. I add it to the space-separated list of texts beside MyRoom/MAJOR_POP_TEXT_01. Otherwise that lookup probably comes back missing.

For a test, the records scene makes a good check. It waits for the idle state and for daily_print.is_end, then clicks the ranking button, and the state machine should reach RankingState. The ranking object should hold the player's record (id 5) and begin_rank 3. The visible rows, sorted by ranking, should be 3, 4 and 5, the last marked isMy, and Engine.ExceptionCount should stay 0. That flow goes through the header's back-button animation, so a stalled move would show up as a timeout there. The test also sets up MyRecordManager's scroll_collider_ array, which is needed for that flow.